Loading a savegame whose file ends before all six NPC records after the marker are present crashes instead of loading. If no record up to the end of the file has a party position, slot 7 should simply stay empty while the other characters still load.

When the loader finds the marker, it checks up to six 1754-byte records, starting at the marker, for a non-zero party-position byte at offset 138. It reads itsData[j + 138] with no check against itsData.Length. A short file whose NPC position byte is zero makes the loop run past the end and throw. I can't just trim the fixed count of six, because where the file ends varies. So the loop also stops once j + 138 falls outside the data. The rule stays "as far as the file reaches": if no record qualifies, slot 6 stays empty, as the comment already says.

I am also changing the end of the search step from a bare startPosition++ to i = ++startPosition. This probably keeps i in step with the search position on the next pass. I still need to check how i and startPosition are used earlier in that loop. The test should clear the NPC's position byte and reload. Character 0 must still be ALRIK, getCharacter(6) must be null, and nothing should throw.